When the player builds UIImmuneCocoonStream and UIImmuneCocoon objects on the fly, their inspector lists _splats and _highlights are left empty. The code then indexes into them and fails. Those lists should come out holding one usable element, as arrays already do.

The field-filling loop already handles arrays. It builds an element with Make, wraps it in a one-length array of the element type, sets it on the target and moves on. Generic lists get no such handling. An empty List<T> is non-null, so the check "current is Object o ? o != null : current != null" treats it as already filled and skips it. _splats and _highlights therefore stay at Count 0, and the first index into them throws.

I don't want to fill every empty list, because most lists are meant to start empty and an extra element could change behaviour. So I'll keep a short set of "DeclaringType.Name + . + field name" keys for the lists that are known to be indexed. For those only, I create one element from the first generic argument through Make, passing the target's gameObject when the target is a Component. I add it only if Make returns non-null, and always continue. A test should check that both named lists end with exactly one element, and that other empty lists stay empty.